Several app tests are brittle. They peek into the view model instead of checking what the screen shows. They assume the store-version check has already logged its result the moment the home page appears. They can hang indefinitely when the host process started without a backend never closes its output. They also fire navigation without awaiting it, and one waits loosely for "home or intro" when the flow has a single correct destination.

The tests should check what the user actually sees. They should wait for asynchronous outcomes within a bound, accept either legitimate version-check result, and fail fast instead of hanging.

The restart test currently asserts, right after the second start, that the store's logs contain an entry mentioning "ultima versión". That only holds if the version check has already run and failed by the time the home page is returned, and only if the store page is unreachable. The check probably runs in the background, so the log entry can arrive late. If the store page ever is reachable, the app should instead tell an older version to update, which the test would wrongly treat as a failure. I will note the log count before restarting and wait with Until for one of two things: a new log entry after that point mentioning "ultima versión", or a phone message equal to APPLICATION_OUTDATED. Counting from the snapshot keeps an entry from the first start from satisfying the wait.

The separate LogIn_OpensHomeAndRegistersThePushTag test repeats LogInPastIntro only to check the push tag and that the session file exists. The restart test already logs in the same way and reads that session file, so I will move the push-tag assertion there, directly after LogInPastIntro, and drop the duplicate test. Reading the file already fails if it is missing, so the existence check is covered.

Open_WithoutBackend reads standard output to the end synchronously and then calls WaitForExit. If the host never closes its output, the test hangs forever. I will make the test async and use ReadToEndAsync with WaitAsync for one minute, so a stuck host becomes a timeout failure. I will match on the full "alert: Alerta | …" line, which pins the message to an alert and not just any text that happens to contain it. The "Not settled" assertion goes. It is unclear what that marker stands for, and the alert line is the user-facing outcome worth checking. Whether the host still prints anything like it needs a look but no longer matters here.

The intro test reads MainViewModel.GetInstance().Carousel.TitleMessage. That ties the test to a singleton and to a property name rather than to what is on screen. A stale singleton could also make it pass with the wrong page shown. Instead I will look for a Label among the descendants of the carousel page whose text equals the expected message. For step 1 I will wrap that check in Until, since the page may still be binding when it appears. After each click it can be a direct assertion, as the previous step's wait has already settled the page. The "Comenzar ahora" visibility checks stay as they are.

After a patient is updated the app should go to the intro carousel, not home. Accepting either page hides a regression where the intro is skipped, so I will wait for CarouselPage explicitly. I should confirm that this flow really always lands on the carousel.

In the policies test, passwords.Navigation.PopAsync() is called without awaiting, so the next tap may hit a page that has not finished popping. Making the test async and awaiting the pop removes that race.

The tests should pin down the following:
- The push tag is registered at login.
- The saved session does not contain the document.
- The version check ends in at least one of its two legitimate outcomes within the wait.
- The no-backend host shows the retry alert within a minute.
- Intro titles are visible on screen.
- A patient update lands on the carousel.